The prespawning test for the Hengelo layout assumes train 7914 runs exactly to timetable, but the sim settings it builds up may still apply delays or inexact spawn times. That makes the test's outcome depend on randomness or defaults rather than on prespawning itself. The test should be deterministic.

The test PrespawningPlacesATrainThatIsOnItsWayToItsStopAtTheStart builds a Sim starting at 08:11:30 and turns on PRESPAWNINGEXPERT in a SettingsOverride layered over the default settings. Every other setting comes from Signals_Basic.Properties.Settings.Default. The comment assumes 7914 entered from Almelo at 08:10 and is due at platform 1 at 08:13. That only holds if the train spawns exactly on schedule and gets no delay. If the defaults allow delays or a spread in spawn time, the train could be placed elsewhere, or not yet be present, and the test becomes flaky or depends on the default settings.

I'll pin the two relevant settings in the override: SPAWNEXACTTIME true and DELAYSUSED false. I'll also update the comment to say "no delays" so the assumptions are stated where they're used. Setting these in the test itself, instead of relying on the defaults, keeps the test stable if the defaults change. The assertions stay as they are; they should now always see 7914 on its way to platform 1.